The secondary header setup has redundant casts and looks up the grid's header row twice: once at the start of loading and again when setting the indent. The code should reuse the one header row it already has, for readability and consistency, with behaviour otherwise unchanged.

In SecondaryHeader_Loaded I already get the header row at the top with ChildrenOfType<GridViewHeaderRow>().FirstOrDefault() and store it in gridViewHeaderRow, though the explicit cast there adds nothing. Later, when setting PART_SpecialIndentPresenter.IndentLevel, the code walks the visual tree again and indexes [0] instead of using that variable. That is a second search, and it reads as if it might be a different row. In the behavior that builds the header, ParentGridView is assigned from AssociatedObject with an `as RadGridView` cast. That cast probably does nothing too, though I still need to check the behavior's type parameter.

I will drop both casts and count the IndentPresenter children on gridViewHeaderRow directly. One edge case changes. If the grid has no header row, the old indexer probably threw an index error, while the reused variable is null and will throw a null reference instead. I still need to see whether the lines in between use gridViewHeaderRow first. A test should check that IndentLevel still matches the header row's indent cells, with and without grouping.